The saved INI stores the MIPI lane count as an index into {1, 2, 3, 4}, not as the count itself. That makes the file hard to read and easy to misread. Saved files should hold the real lane count, and loading it should select that many lanes again.

When the timing is written out, INIKEY_MIPI_LANECOUNT gets LANE_COUNT minus one, because the page reads it back as an index into LaneCount. So a four-lane setup is saved as 3. Anyone editing the file by hand, or any other tool reading it, sees an off-by-one number. The loader in EasyTimingGenViewModel also has an odd fallback: a missing key uses the value 2 directly, not as an index. I could keep the index form and just document it, but storing the count itself removes the mismatch. So I write LANE_COUNT as is, and the view model parses the value with the same float-then-truncate rule and assigns it straight to SelectedLaneCountValue.

Writer and reader have to change together, or a round trip shifts the lane count. Files saved the old way will probably load one lane low from now on, so I should take a look at whether that matters. The round-trip test should check that four lanes are stored as 4. A three-lane timing case is worth pinning down too, so that 3 is not treated as an index anywhere.